The preflight fit logic is hard to read because of its names. The method that decides whether an image matches a product's trim or bleed keeps its results in variables called "rotated", but they mean "fits", not "was rotated". This is confusing because nearby comments say only the upright orientation is accepted. The placement code also uses placeholder names with a "0" suffix, and some calls to the class's own helpers are qualified with the class name when they don't need to be. Clean up the names so the code says what it means, with no change in behaviour.

The fit method, probably the one PlacementMm calls as `Fit`, works out two flags. One says the image matches the trim size and the other says it matches the bleed box. It sets them from a pixel-size match first (`sizeFit`). If there is no size match, it falls back to an aspect comparison within 1.5%, preferring bleed when bleed is the closer match. A matching declared trim box then overrides both flags. A declared trim of another size clears both flags and adds a message. The method returns the tuple (trim, bleed, isBoxFit). The trouble is that the locals are named `trimRotated`/`bleedRotated` and `relTrimRot`/`relBleedRot`. Nothing in this code rotates anything. The box check next to it even says only the upright orientation is accepted. A reader could easily think these flags report an orientation swap and misuse them.

I'll rename them to `trimFits`/`bleedFits` and `relTrim`/`relBleed`. That matches what PlacementMm already calls the first tuple element (`trimFits`) when it destructures the result. It is a purely local rename. The tuple order and every comparison stay as they are: `< 0.015`, the strict `<` that makes bleed win only when strictly closer, and the `<=` that gives ties to trim. I considered going further and naming the returned tuple elements or adding a small result type. That would touch every caller, so I'm keeping this to locals only.

In PlacementMm, the `out var left0, top0, width0, height0` from `TryPlaceByBoxes` become `left, top, width, height`. There is one edge case I need to check first. In C#, `out var` declarations in an `if` condition leak into the enclosing method scope. If the rest of PlacementMm declares its own `left`, `top`, `width` or `height`, the rename won't compile. The `0` suffix was probably there to avoid exactly that. I'll look at the rest of the method before settling on the names, and keep a distinct name wherever a clash exists. Separately, inside `TryPlaceByBoxes`, the `PreflightService.RelDiff` calls are redundant because the code is already inside that class. Plain `RelDiff` resolves to the same method, as the fit method's own unqualified calls already show.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Even so, I'll search the project for anything that might refer to them by name, such as reflection or string-based diagnostics. That is unlikely, but cheap to rule out.

Because behaviour must not move, the tests should pin down the current results rather than new ones. Useful cases are these:
- An image whose pixel size matches bleed more closely than trim gives (false, true).
- An exact tie gives trim.
- With no size match, an aspect difference just under 1.5% counts as a fit and one at or above it does not.
- A pristine document with a matching declared trim follows `bleedClean`.
- A mismatched declared trim yields (false, false) plus the warning.
- PlacementMm still returns the box-derived rectangle when `TryPlaceByBoxes` succeeds.